The Studio's Publish panel does not keep its readiness rows or its Upload button in step with the avatar. Nothing shows whether the abilities have been applied to the avatar, whether they fit the parameter budget, or why Upload is unavailable. The page also still uses old names for the bridge's modal kind, gizmo mode and viewport preset values, so it no longer lines up with the bridge types.

Wanted outcome:
- Each readiness row shows a ready or warning glyph and a short status.
- Apply is enabled only when there is something to apply and the avatar can be modified.
- Upload is enabled only when nothing blocks it. When something does, the panel and the button's tooltip say what.

The page's gizmo sync maps a running bridge modal to a mode. A translate modal maps to Move, a rotate modal to Rotate and a scale modal to Scale, and anything else falls back to `Transform.GizmoMode`. It then checks the matching mode button. That code uses `BridgeModalKind.Translate` and `BridgeGizmoMode.MoveRotateScale`, and the viewport preset switch falls back to `BridgeViewportPreset.Full`. The bridge values these refer to are probably now called `Move`, `All` and `FullBody`, so I rename the references and keep the mapping itself unchanged. The usings for the Ability, Themes and VrcAuth namespaces appear unused in this file, so I drop them, but I still need to confirm the page compiles without them.

The real gap is the Publish panel. The page has an upload click handler, but nothing in the code-behind fills in the readiness rows or decides whether Upload is clickable. I want one method that refreshes the panel and a second that handles only the upload gate. That way, places that only affect uploading, such as transform edits, can update the gate without rewriting the ability rows.

For the sync row I treat "unsynced" as `Abilities.DirtyVisibility == Visibility.Visible`. The view model already exposes that for its own dirty marker, and a separate flag could drift from it. The budget row reads `Abilities.IsOverBudget` for the glyph and `Abilities.BudgetText` for the text. The Apply button is enabled when the abilities are unsynced and `Vm.CanModify` is true. A pair of glyph constants covers the checkmark and the warning.

The gate should not rebuild the rules itself. I pass the facts to `StudioWhyNot.Upload`:
- whether the selected avatar has a `BaseAssetId`,
- `Vm.ModifyBlock`,
- whether abilities are unapplied,
- whether transforms are unapplied.

`ReasonText.Of` turns the result into localized text. A null reason means the upload is allowed. That single string drives everything: the button's enabled state, the note text, the note's visibility (collapsed when null), and the disabled-reason tooltip through `DisabledReason.SetText`. This keeps the note and the tooltip from saying different things.

There are a few edge cases. With no avatar selected, `SelectedAvatar` is null, so `hasBase` is false and the reason should explain that. When both abilities and transforms are unapplied, which reason wins depends on the priority order inside `StudioWhyNot.Upload`, and I leave that as it is. The sync text comes from two new string keys, `Studio_GoLiveSyncPending` and `Studio_GoLiveSyncReady`, so the resource files probably need entries for them.

Callers still need wiring. The panel refresh should run when the Publish panel opens and whenever the abilities' dirty state or budget changes. The gate should also re-run when the transform dirty state or the modify block changes. I need to look at where those change notifications are already handled on this page.

Tests should cover:
- the gate is enabled with an empty, collapsed note when nothing blocks it;
- each blocking condition on its own disables Upload and shows its reason;
- a null selected avatar counts as having no base.

A small check on the modal-to-gizmo mapping would guard the renamed enum members.